The teacher-area user controller is hard to read. Loops over users, articles, tests, questions and answers use single-letter variables such as i, j and k. The surname autocomplete action stores users in a variable called "firms" and its de-duplicated list in "fr". The paging out-value is called "numPages", which probably does not match what the paging call returns. Please rename these to say what they hold and remove redundant casts and temporaries, so the controller is easier to maintain. The same naming should be used in the sibling controllers' search actions. Behaviour must not change.

The controller works, but the names get in the way. Index walks the deactivated users with a loop variable called i and deletes accounts older than 360 days when State is 2, or older than 30 days otherwise. The bulk-activation action reuses i for users. The delete path nests three loops with i, j and k, for a Test, a QuestionsOfTest and an Answer. In that last case you have to trace types back to their declarations to see what is being deleted, and deletion is exactly the code I want to be able to read at a glance.

SearchRecords looks like it was copied from a sample about firms. It fetches users by role into a variable named firms, calls Cast<User>() on something already typed IList<User>, passes an explicit type argument to ToList, builds a list called fr, and stores the Json result in a local only to return it on the next line. None of that changes the output, but each piece makes a reader stop and wonder whether it matters. Cast<User>() on an IList<User> returns the same elements, and ToList() infers string from the Select, so I can drop both. I will rename fr to uniqueResponses and return Json(...) directly.

The out parameter from GetUsersByOrderAndRolePaged is called numPages. I need to confirm in the DAO, but the value is probably a total record count rather than a page count. Calling it numPages invites someone to misuse it later, so I will call it totalItems. The other controllers that call the paged DAO methods use numPages or totalPageCount for the same out-value. I will use totalItems everywhere so the naming stays consistent. Their SearchRecords actions have the same firms, fr, responses1 and responses2 mix, so they get the same responses and uniqueResponses pattern. That keeps one shape across the Admin, Teacher and Student areas.

I considered replacing the de-duplication loop with Distinct(). I decided against it here. The loop keeps the first occurrence of each value in order. I would rather not change the code's structure at the same time as renaming things, because then a reviewer cannot tell a pure rename from a logic change. The existing comment about using foreach still applies, so I leave it.

Renaming to descriptive names in C# has one real hazard: a local cannot share a name with another local in an enclosing scope of the same method. In Index, the loop variable becomes user. That is fine, because the controller's User property is capitalised and the method's other local is users. In the delete action a local named user already exists, since it is passed to GetByUser. That is why the inner loop variables become article, test, questionOfTest and answer, not anything user-like. In bulk activation, I need to check that no other local named user exists before the loop. The lambda parameter user inside SearchRecords only has to avoid the users local, which it does. The compiler will catch any collision, so a clean build is the first check.

Because nothing should change functionally, tests should pin down behaviour rather than names. SearchRecords should return each matching surname once, in first-seen order, even when two users share a surname. The cleanup in Index should still delete a state-2 account only past 360 days and other unactivated accounts past 30. The delete path should still remove answers, then question links, then the test.